The bulk-add itinerary tracker dialog closes with an Ok result even when the server refuses the list. The caller then refreshes as if the entries were saved. A rejected save should keep the dialog open and show the user an error, so the failure is no longer silently swallowed.

In `Add`, I build one tracker per selected branch and post them as a single list with `PostAsJsonAsync` to `PostItineraryTrackers`. The call is awaited, but its status is discarded, and `MudDialog.Close(DialogResult.Ok(true))` runs on every outcome. A 400 or 500 therefore looks like success to the caller. I will keep the response and check `IsSuccessStatusCode`. On failure I show a "Save failed!" error through `SnackBar` and return before closing, so the user's selections stay in place. The other create and edit dialogs across the client are getting the same pattern, so this one should match them rather than throw via `EnsureSuccessStatusCode`, which would surface as an unhandled exception.

The list goes in one request, so a refusal covers the whole list. I have no partial-success case to report. The `SnackBar` injection in this component still needs checking. A test should post to a stubbed failing endpoint and assert that the dialog is not closed and an error snackbar appears. A second test should assert that a success response closes the dialog with Ok(true).